When a profile is selected in the main window's sub-panel, the configuration editor should fill in from that profile's settings. Today it is handed the profile object itself rather than the configuration form it edits. It should keep showing the right values, and cope when no profile is selected.

In the setter for the selected profile, when _configPropertyChange is not set, the panel resets the editor by calling _configEditorModel.SetFrom(_profileSelected). That flag stops the editor and the profile from updating each other in a loop, and it must keep working the same way. The editor model probably now works in terms of a configuration rather than a profile, so passing the raw profile no longer fits. My fix is to convert the profile first with ToConfiguration(false) from DataEdit.Engine.Helper, which needs a new using. I am choosing this over widening SetFrom to accept profiles again, because it keeps the editor model unaware of profiles.

The null-conditional call means SetFrom receives null when nothing is selected, just as it did before. I still need to confirm that SetFrom handles null. What the false argument selects is unclear to me, so I need to check that it is the right choice for an editor view. Other callers of SetFrom probably need the same conversion. A test should select a profile and check that the editor values match. It should also clear the selection without an exception, and confirm that edits made through the editor do not reset the editor.